The web API test fixture's mail helpers are flaky. Tests that read a mail right after an action can get null, because the mail is still being sent in the background. A test can also start using the SMTP sink before it is actually accepting connections. Tests that rely on OTP or password-reset mails should wait a bounded time for the mail to arrive instead of failing at random.

Right now `LastMailTo` scans the sink's folder once. It reads every `*.eml` file in name order and returns the last one whose text has an `X-Envelope-To` header for the address. But the app sends through `SmtpClient.SendAsync`, so when a login test calls `GenerateOTP` and reads the mail straight after, the file may not exist yet, and `Decode` gets null. Startup has a similar race. `SmtpSink.StartAsync` returns while listening probably continues in a background task, so port 25 may not accept connections yet when the first mail goes out.

I'll make the lookup asynchronous, as `LastMailToAsync`. It rescans the folder up to 100 times with a 100 ms `Task.Delay` between tries, which is about 10 seconds, and still returns null if nothing arrives. That keeps the "no mail" case testable. Waiting asynchronously fits the async xUnit tests and avoids blocking a thread. For startup, inside the lazy factory I'll try a `TcpClient` connection to 127.0.0.1:25 up to 50 times, sleeping 100 ms after each `SocketException`. Blocking is fine there because the factory is synchronous. If every probe fails, the sink is still returned, and the failure shows up later when the mail is read. A fixed `Thread.Sleep` would be slower and still not reliable, so probing is better. Every caller of the old method has to change, at least the two in the web login tests, which will await the new method. A check should confirm that the OTP and reset-link tests find their mail without relying on timing luck.